When I copy an observed pattern, the copy doesn't bring along the original's peak positions. They are lost, or possibly still shared with the original. I want a duplicated pattern to keep its own independent set of peak positions, with the same values and include flags as the source. That way, editing peaks on one pattern never affects the other.

Right now the copy routine maps the observed pattern onto observedCopy with Mapper.Map. After that it rebuilds DataPoints by hand as new DataPoint objects and copies the background nodes through GraphModel.AddBackgroundNodes with CopyNode. The summary comment says the maps leave the points and background nodes out, which is why they are copied here. PeakPositions gets no such treatment. I haven't checked how the mapping profile handles it, so the copy's peaks are probably either missing or the same list and objects as the original's. Either way the copy is not independent.

The fix fits the DataPoints pattern. I'll build a new list of new CDPeakPosition objects, carrying over X, Y, DSpacing, RelativeIntensity and Include, and use ?. so a null list stays null. I also need to confirm whether the mapping profile touches PeakPositions, so the two assignments don't conflict. The doc comment should mention peak positions. A test should copy a pattern, then change a peak's Include or X on the copy, and check that the original's peaks are unchanged and the lists are not the same instance.